The survey event handlers for survey-state changes and incoming correction data go by different, unclear names in each receiver driver. I'd like them to share one consistent, descriptive naming across the drivers so the survey start-up code is easier to read and keep in step, with no change in behaviour.

Today this driver wires `rtkSurvey.SurveyStateChanged` to `mStandard_SurveyService_SurveyStateChanged` and `rtkSurvey.DataReceived` to `mStandard_SurveyService_DataReceived`. Another driver uses `Survey_stateChanged` and `Survey_dataReceived` for the same two events. The prefix is unclear and says nothing about what the handler deals with, so I am moving both drivers to one pair of names: a state-change handler and a correction-data handler. The `DataReceived` traffic here feeds the correction data source that is created right after, so naming that handler for correction data describes its role better than the bare event name does.

Here the remove-then-add pattern around each handler stays exactly as it is, because the comment says this method can run many times. The handlers only get new names. The method declarations have to carry the new names too, and I still need to check whether they live in this class or in a shared base. No reference to the old names may be left anywhere, or the build breaks. A test should run the setup twice and check that each event reaches its handler exactly once.